Filters in the second query parser come out wrong. A captured local such as `min` in `r.Count > min` becomes a column named after the variable instead of a value. A comparison that mixes types, such as an int column against a long local, fails with an unsupported-expression error. Captured and static values should become query parameters, and such comparisons should parse.

Right now ReadMemberExpression keeps only the member name for every member access. So `a.B.C` renders as `[C]`, which is intended. But a closure field like `min` also renders as `[min]`, and its value is never added as a parameter. To tell these apart, I walk down the chain of MemberExpression.Expression to its root. If the root is the lambda parameter, the access is a column, and I keep the name-only rendering. A captured local's chain ends at a ConstantExpression, the closure object. A static member's chain ends at null. In those two cases I compile the member access, invoke it, pass the value to AddParameter, and emit a `{n}` placeholder. Any other root, such as a method call, still renders as a column name, as it does today.

For `r.Id < big`, where Id is an int and big is a long, the compiler wraps `r.Id` in a Convert node. ReadUnaryExpression throws on Convert. SQL does not need the cast, so I read straight through to the operand. The test should check that the filter is `(([Count] > {0}) AND ([Id] < {1}))` and that the parameters are 3 and 5L.